The undo-file tests never check a session that is reopened, saved and then edited again. If that path breaks, a user who reopens restored work, saves it and keeps editing could find the session no longer reopens, or reopens in the wrong state. The tests should prove it still reopens, showing the saved totals with the later edit redoable.

The existing tests cover writing a session, restoring it and refusing damaged files, but not what the undo files hold once a restored session is accepted and edited further. I am writing a test for case B4, file part. It builds a session with WriteSession, restores it from copies of the index and data streams, and redoes everything restored: Redo is called with one more than RestoreUndoRepository returns. It then calls AcceptChanges and changes the line with Amount 80 to 10, so the order Total reads 50. The repository probably keeps writing to those same reopened streams, so they should now describe the accepted state plus one new change.

The test then opens a fresh data set on copies of those streams. I expect RestoreUndoRepository to return 0, so the accepted state is the baseline, with the order Total at 120. A single Redo should return 1 and bring the Total back to 50. Copying the streams before the second restore keeps that restore from sharing position or contents with the first data set. I change only this test file and expect no production code to change. If the test fails, the fix belongs in how accepted changes are written to the undo files.